Filtering the order query by terminal returns no orders even when matching orders exist. The filter should match terminal "05" to receipts from that terminal. Separately, two requests that run close together can sometimes get the same temporary table name and fail. Each request should get a name that does not clash with another's.

The second temporary table name, queryFlowNo, is "qfn_" plus DateTime.Now.Millisecond. That is only a value from 0 to 999, so two requests in the same millisecond of different seconds get the same name and can clash. The first name uses Ticks and is much finer. I will use Guid.NewGuid().ToString("N") for the second name. The "N" format gives hex letters and digits with no hyphens, so the name stays a plain identifier when it is spliced into the SQL text. I will also update the comment, because the name is no longer digits only. I could use Ticks again, but it would likely produce the same value as the first name in the same request, so I am not using it.

For the terminal filter, @terminal is currently sent as branch_no plus terminal, for example "0105". The filter probably compares it with two characters of the receipt number, so a four-character value never matches. I still need to check the SQL to confirm the width it compares. I will send only this.terminal and fix the comment. A test should check that a terminal-only filter returns that terminal's orders, and that parallel queries do not collide on temporary table names.